The shape tests are hard to read. The shared setup that builds a diagram with one rectangle fetches the first page through a raw pointer and casts it back to a handle at every use. The assertions also repeat the long cast from a handle to a `Shape` object each time. Both idioms already have shorter shared equivalents elsewhere in the suite. I want this file to use them so the tests read the same way as their neighbours. The checks must stay exactly as they are: pin X of 7.5, and width of 3.25 inches after the cell is replaced.

Right now `Drawing()` creates a diagram and declares a `void* page`. It calls `SiApiCntList_D86D7C46.SqGetItem` on the diagram's pages list with index 0 to fill that pointer, then casts `(nint)page` three times: to draw the rectangle, to get the page's shapes, and in the returned tuple. The fact below it checks the shape through the managed object model, writing `((Shape)GenericMarshaler.ToObjInstance(shape))` in full at each assertion. None of this is wrong. It is noise, and it differs from how the rest of the suite now does the same things.

For the page, I'll call `DiagramTests.Page(pages, 0)`, which probably wraps the same list fetch and hands back an `nint`. I need to confirm its signature and that index 0 means the same thing as the `SqGetItem` call. Once the page is a plain `nint` from the start, the casts and the pointer local go away, and `Drawing()` can stay `internal static` with an unchanged return shape. That matters because other tests may call it.

For the shape, `HostTest` already has `protected static Shape S(nint handle)`, which does exactly the `ToObjInstance` cast. I'll swap the three repeated casts for `S(shape)`. This only works if this test class derives from `HostTest`, and I still need to check that. The alternative is a local helper in this file, but that would add a second copy of the same one-liner. The same cleanup is happening around the suite. The arrange tests switch to `S(first)`. `PageShapes` stops casting to `Page` and calls the `ShapeCol` wrapper directly. `HostTest` moves its one-time `HostTable.Start()` into a static constructor. Staying with raw pointers here would leave this file as the odd one out.

Behaviour should be identical, so the existing assertions are the test. After the move the pin X must still read 7.5 through both the wrapper and the object model. After the width cell is replaced with a `DoubleValue` of 3.25 in inches, both the value and the unit must come back the same.